A facility that loads already destroyed gets its 300-HP pool and timed recovery only during battle. In the factory editor it stays broken. The revival belongs to the editor, so a player can keep building, and it should no longer apply in battle.

Right now the load path checks whether m_eSceneType is FactorySceneType.Battle. If it is, a dead-loaded facility gets its m_iHitPoint max and value set to 300 and a recovery time 10 seconds out. The revival block in the update path (the part under 施設復活, which handles m_pBlockenModel) is gated on the same Battle check. So the feature runs in the wrong scene. I'm changing the condition to Edit rather than removing it or adding a second scene. Both branches describe one editor behaviour, and letting it run in battle as well would revive facilities the opponent destroyed.

The two checks have to move together. If only one moves, one of two things happens. A recovery time could be set and never consumed. Or the update could try to revive a facility that never got the pool. I'll also reword the comment so it says "editor".

A test should cover both scenes. In Edit, a dead-loaded facility should show 300/300 HP and be restored once the recovery time passes. In Battle, it should get neither the pool nor the revival.